In newshoot's Update, the shot conditions compare the flags `or` and `noter` against a local `haf` that is always true. This makes the firing and cooldown checks harder to read than they need to be. They should read as plain boolean tests, with firing behaviour unchanged.

Update declares a local `haf` set to true on every frame. It uses it only in two places. One is the automatic-shot check `or==haf && noter==haf`. The other is the touch check `x && noter==haf` inside the TouchPhase.Began branch. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. It also makes a reader wonder whether `haf` could ever be false. The fix is to drop the local and test `or && noter` and `x && noter` directly. Both conditions keep exactly the same truth tables, so the cooldown guarded by `noter` and the one-shot `or` trigger behave as before.

This only holds if `or` and `noter` are bools. If either were some other type with an equality operator, the direct test would not compile, so I need to confirm their declarations. I should also check whether `haf` is used anywhere else in Update, because those uses would need the same treatment. A test should pin down that a shot fires only when `or` (or a began touch with `x`) coincides with `noter` being true, and that nothing fires during cooldown.